Unit static constructors register their Finalization handlers through a System routine named __na72c6c8fc57917a5275fac75. The name says nothing about what the call does. Readers should be able to see at a glance that the call registers shutdown cleanup, across every unit that uses it.

In IWApplication and IWStreams, each unit's static constructor builds a _FinalizeHandler around its Finalization method. It hands that handler to Borland.Delphi.Units.System.__na72c6c8fc57917a5275fac75 and then runs Initialization. The comments next to these calls already explain the intent: put Finalization on the runtime's unit-finalization list so the shared objects, or the temp-file cleanup thread, are freed at shutdown. The identifier itself gives none of that away, so I am calling the routine AddFinalization. I am only renaming the call. The argument and the order of registration before Initialization stay as they are.

The routine is declared in System, and call sites spread across many units. IWDsnColor, IWWapTag, IWServer, IWAppForm, IWGlobal, InSync, InThread, IWHTMLTag and IWBaseControl all need the same edit. So does any comment that quotes the old name, such as the ones in IWHTMLTag and IWBaseControl. Some callers pass Finalization directly, with no explicit _FinalizeHandler. Those still have to match the declaration's parameter type.

Once everything is renamed, I should search the project for the old name. A build is the main test, since any call site I miss will fail to resolve. Shutdown should still run each unit's Finalization.